The trial's remaining-days figure comes out wrong. A local count of elapsed days has the same name as the trial-length constant. Visual Basic ignores case, so the constant is hidden inside that block. The days-left result should be computed from the real trial length.

Inside the If trialStartDate.HasValue block, the local trialdays holds the days elapsed since the stored start date. Because Visual Basic is case-insensitive, every later mention of TrialDays in that block resolves to the local, not the constant. So the future-date fallback assigns the variable to itself. The subtraction that produces diffFromStartDate also takes the local from itself, so it is always zero whatever the date. The intended arithmetic never runs.

I'm giving the local a distinct name, elapsedDays, and leaving the constant alone, since other code probably refers to the constant by name. A comment records why the name differs, so nobody renames it back. The clamp to zero and the later daysLeft logic stay as they are. A test should check that diffFromStartDate equals the constant minus the elapsed days for a past start date, and that a start date in the future is treated as the whole trial length.